The new-player gift panel's mission progress bar draws its middle band from a hard-coded offset of 35 instead of the configured start of that band. If missonProgress_Pass1 in the common data is ever set to anything other than 35, the bar jumps or lags at the band edge. The middle band should always follow the configured thresholds, so designers can retune them without touching code. While in this area, the list that holds the current day's missions in the day-switching code has a misleading name and should be named for what it holds.

The progress fill is piecewise. In the middle branch, the code subtracts a literal 35 from speed. It then divides by the width of the band, which is missonProgress_Pass2 minus missonProgress_Pass1, scales by 0.56 and adds 0.38. The comment next to it admits that 35 must match missonProgress_Pass1 or the bar jumps at the band edge. That ties correctness to two values staying in sync by hand. The divisor already reads both thresholds from braleTecCommonData, so the offset should read missonProgress_Pass1 from there too. Then the fraction runs from 0 at Pass1 to 1 at Pass2, and the fill runs from 0.38 to 0.94.

I'll call the local speedInBand rather than sp. I'll replace the comment, since the warning no longer applies once the offset is data-driven. I won't touch the 0.38 and 0.56 visual constants. I also won't change how the other branches pick the band, because those conditions aren't part of this problem, though they are worth a glance to confirm they use the same thresholds. If Pass2 equals Pass1 the division degenerates, but that was already true and isn't made worse.

In switchDay_misson, addMissonData holds the missions whose day equals day + 1. Nothing about it is "add"-specific; it's the selected day's missions. I'll rename it to dayMissonData everywhere it appears: the filter, both init calls, the loop bound, and the loop that hides leftover children. The behavior stays the same: children are reused first, extra prefab instances are created when needed, and leftovers are deactivated.

A test should set missonProgress_Pass1 to a value other than 35. It should check that speed equal to Pass1 gives a fill of 0.38 and that speed equal to Pass2 gives 0.94. Switching days should still populate and hide items exactly as before.